When an asset with a weekly maintenance schedule is opened for editing, the "number of weeks" setting does not reliably show the saved value. It probably comes back reset or overwritten once the day of the week is filled in. The form should show both the stored interval in weeks and the stored day. Otherwise a user who saves without noticing can silently change the schedule.

In frmAssetEdit_V2 the weekly branch runs in two places: the "Month(1)"-style case on dsMaintenance and the numeric Case on ds. Each one computes the next date from MaintenanceDayOfTheWeek, writes it to txtNextDate, sets cbNoOfWeeks.Value to MaintenanceNoOfWeeks, and only then calls SetDayOfWeekFromLong. If the stored week count is wrong after load, SetDayOfWeekFromLong, or some change handler it fires, probably touches cbNoOfWeeks and replaces the value that was just set. I still need to read that routine to confirm. The fix is to assign cbNoOfWeeks.Value after the day of the week is set, so that whatever the day selection does runs first. I could instead suppress events inside SetDayOfWeekFromLong or rework its side effects. Reordering is smaller and leaves its behaviour alone for other callers. The older frmAssetEdit has the same ordering and needs the same swap.

One edge case needs checking: the reorder is wrong if SetDayOfWeekFromLong reads cbNoOfWeeks to do its work. A test should load a weekly schedule whose week count is not the default and check three things. The combo shows that count, the correct day is selected, and txtNextDate is unchanged. Both load paths in this form need that test.